Names of customer classes and accounts should be treated case-insensitively. Today "VIP" and "vip" could both be added as customer classes, and an account named "Cash" might not be recognized when looked up as "CASH". I want case-insensitive uniqueness and lookups, with the stored spelling kept as entered.

The only change I'm making is in the test file. I'm adding a fact next to the existing tests, such as FailedWriteInsideTheTransactionLeavesNothingBehind, that pins down case-insensitive behaviour. The storage and rule code that actually enforces this belongs to other parts of the project. I still need to check whether it already compares names this way, or whether this test will expose a gap. The test has to cover four things. Adding "VIP" and then "vip" through AddCustomerClass must throw. GetCustomerClass must still return the name exactly as "VIP", so casing is preserved and not normalized. CheckAccountNameExists("CASH") must find an account created as "Cash". GetAccounts must then hold exactly one row whose name is CASH once uppercased.

I use ThrowsAny<Exception> because I don't want to tie the test to one specific exception type. The duplicate could be rejected by the rule itself or by a constraint in the data layer, and either is fine. Assert.Single checks that the case-insensitive match is unique in the account list. The Length == 3 filter on customer class rows is a little loose. It assumes no seeded class name is three characters long. I should probably check the seed data for that.